The GlobalVariableInfor helpers have some needless clutter. Several boolean helpers wrap a comparison in a ternary that returns true or false, so the result is just the comparison itself written out the long way. The two time getters copy a key constant into a temporary local and pass that local on. The same kind of noise appears around Resources.Load and Instantiate calls elsewhere in the project. I want these helpers to read as plainly as they behave, with identical results for every caller and existing PlayerPrefs keys, defaults and save formats left untouched.

In GlobalVariableInfor, GetRecordTime and GetFirstGameTime each copy CoolingTime or FirstGameTime into a local `data` and hand it to PlayerPrefs.GetString with a culture-formatted default DateTime as the fallback. The boolean helpers end in `? true : false`. These are CanReviveAwardCount > 0, the `days + TodayLogin` check against 1, and the RevivesRewardOfDays and AleadyRevivesAwardOfDays lookups compared against 0 or 1. Both patterns are pure noise. A comparison already yields a bool, and the local adds nothing because the constant is a static readonly field of the same class.

I plan to pass the static fields straight to GetString and return the comparison expressions directly. I am choosing not to touch the surrounding quirks the comments describe, even though the code invites it. The day number sits first in "5TodayLogin" but last in the RevivesRewardOfDays keys. The fallback is culture-dependent text. The "Aleady" spelling is odd. Changing any of those would break reading existing saves or alter what callers parse. This pass is strictly behaviour-preserving: every key string, default value and comparison operand stays as it is. The comparisons are `> 0`, `== 1`, `== 0`, `== 0` and `== 1`, the last three with a default of 0, and each must be kept exactly, including the inverted sense of the RevivesRewardOfDays checks, where true means "not yet claimed".

The same tidy-up goes through the other scripts. Instantiate results that are never used, such as showRedPacketPanel in RedPacketTaskItem and RedPacketRainPanel, and the load-then-instantiate pair in MainSceneManager, become single calls. The `as GameObject` casts after Instantiate of a GameObject in Menu_Score_Manager are redundant with the generic Resources.Load and can go. In LotteryPanel, the `GetComponent<Button>()` calls on m_DrawButtonObj, m_HarvestAddressButton and m_SureButton are dropped. The code already reads `interactable` straight off m_DrawButtonObj, so those fields are probably typed as Button. I still need to confirm that for m_HarvestAddressButton and m_SureButton before relying on it. The Resources paths themselves must stay the same.

For tests, the useful thing to pin down is equivalence. Each bool helper should return the same value for stored values of 0, 1, another integer and a missing key, and the two time getters should return the stored string, or the default DateTime text when nothing is saved.